SdlImage now travels through web API endpoints both as a request body and as a response: gallery and room-type image uploads, and loading the gallery. Its JSON should hold exactly the image's ID, BDCTagID, IsMain and IsGalleryImage flags and the base-64 PNG, and never the Image object or its thumbnail.

Today SdlImage carries no DataContract, so what goes out is every public member the serializer picks up, minus the ones marked IgnoreDataMember, which are Image and ImageThumb. That is an opt-out scheme. Any public property added later leaks into the JSON by default. Whether the get-heavy Base64Image gets written also depends on how the serializer treats it. I'd rather make the wire form explicit. I'll mark the class DataContract and put DataMember on ImageID, BDCTagID, IsMain, IsGalleryImage and Base64Image. Image and ImageThumb then drop out simply by being unmarked, so their IgnoreDataMember attributes can go. This is cleaner than adding more IgnoreDataMember attributes.

I still need to check that Base64Image has a setter that rebuilds Image. The new endpoints receive SdlImage as input, so deserializing must fill Image. The getter calls Image.ToBase64String(), so an image with no picture probably throws or yields null depending on that extension. That needs a look before serializing a list. A test should round-trip an SdlImage through JSON. It should check that only those five fields appear, that ImageID defaults to -1 when absent, and that the picture comes back intact.